Starting a new field test, whether fresh or restored from a file, needs one call on the interface connection that readies the interface for that test. It should confirm the connected probe matches the test's probe, zero the depth counter, start scanning with the encoder off, and hand back the probe's channels. This keeps the start-of-test path in the new-field flow simple.

The connection class already has the building blocks. GetProbeSetup takes a probe serial number and a progress callback and returns the DetectedHardwareChannel. ResetDepthencoderAndStartScan takes the callback and a step number and reports whether scanning started. Newfield now gets its FieldTest from either the StartPenetration dialog or a restored SgfReader, and it sets ScanMode and DepthEncoderMode before it reaches the interface. So I want one entry point that takes the FieldTest and the progress callback, reads the serial from fieldTest.ProbeCertificate, runs the probe check, then resets and starts the scan at progress step 7. That number probably has to fit the eleven steps that InterfaceProgressForm(11) expects, which I still need to check.

GetProbeSetup can return null when the channels can't be read. I pass that null on to the caller and do not throw. A scan that fails to start is different: I throw InvalidOperationException so the caller cannot go on into a penetration that has no live data. Tests should cover three cases: the serial passed through, the channels returned, and the exception raised when the scan start returns false.